The e-bidding types this module depends on now live under the ZALRIZA.EBidding namespace instead of ZY.EBidding. This file still references the old namespace, so it no longer builds against the renamed library. Every reference needs to follow the rename so the module compiles.

This file imports ZY.EBidding. It also spells out ZY.EBidding.MapTable as the return type of the cfg_ConstructProject and cfg_TenderInfo properties. Both properties read ThirdItemBase.Adper.Config by key, "ConstructProject" and "TenderInfo". The library namespace is moving to ZALRIZA.EBidding, so these references will stop resolving. The type names themselves stay the same. I swap only the namespace in the using directive and in the two fully qualified return types, and leave the property bodies as they are. I keep the full qualification rather than relying on the using, because the qualified form is probably there to avoid a name clash.

Other files in the module take the same rename. The ThirdItem factory and the casts of the Config dictionary move to ZALRIZA.EBidding, and the undo usages move from ZY.Undo to ZALRIZA.Undo, so the whole project builds together. Some files still have using lines for other ZY namespaces, such as ZY.Excel. I leave those alone; whether they need to move is a separate question. The check that matters is a clean build. I should also confirm that the Config indexer still returns a MapTable under the new namespace.